The recording node loses the old keys for axes that are switched off. If X is not recorded, each take should keep X from the old translation keys, but today X is not taken from them, even on the first take. Also, once a take has been stopped and started again, a pause followed by a start wipes the take instead of resuming it. Both should work as expected.

In OnStart, everything is reset only when `restart` is true. That flag starts out false and is set by OnStop, but OnStart never clears it. So the first take never fills the lookup tables. After any stop, every later start resets, including a resume after a pause. The reset also clears `oldTranslationKeys` and `oldRotationKeys`, which are the caller's old keys, and then loops over those now-empty lists to fill `myOldTranslationKeys` and `myOldRotationKeys`. The comment even says those loops add nothing. The recorder probably reads the non-recorded axes from those lookup tables, so they always come up empty.

I'll start `restart` as true so the first start fills the tables. In the reset block I'll clear the `myOld*` lookup tables instead of the caller's lists, then set `restart = false` so a pause and start resumes the take. I'll update the comments to match. The test should set XRecord to false and add an old key at time 0 with X = 5. It then checks that X is 5 on the first take, and that after a stop and start, a pause and start keeps one sample. The final key time should be in 0.4–0.45, and X should still be 5.